In LogoKanalKarari.Kart, the local flag for a "Bridge" request is named `tuketici`, which says nothing about what it tests and makes the channel-selection logic hard to follow. Rename it so the code reads clearly. Channel selection must not change.

Kart compares `istenen` case-insensitively to "Bridge" and stores the result in `tuketici`. It then sets `lobjects` when the request is either Bridge or "LObjects". If `lobjects` is set and `ayarKanali` is exactly "LObjects", it returns "LObjects". Otherwise it returns "Bridge" for a Bridge request and the `Excel` value for anything else. The comments already talk in terms of Bridge, but the variable name doesn't say what it holds. That mismatch is the only problem. I'm not changing any behaviour.

I'll rename `tuketici` to `bridge` in its declaration and in both places it's used, so it sits naturally next to `lobjects`. I'm deliberately leaving the rest alone. The negated ternary `!bridge ? Excel : "Bridge"` could be inverted, but that's a separate tidy-up. The case-sensitive `ayarKanali == "LObjects"` check also stays as it is, because the comment says "exactly". The variable is local, so nothing outside this method needs to change. The existing tests should still pass unchanged. It's worth confirming they cover a mixed-case "bridge" with the channel setting both "LObjects" and something else.